On this entry form, typing in the text boxes (tax ID, legal representative ID, accountant ID, email, fax, phone, address, business name) or changing the ID-type combo does not mark the record as modified. The form's dirty-tracking never learns that the user edited something, so anything that relies on that state, such as prompting to save before closing or moving to another record, cannot react, and edits can be silently lost. Every editable field on the form should flag the record as changed as soon as its content changes.

The form already keeps an `m_edited` member that presumably records whether the current record has unsaved changes, and each input control is wired in the designer section to `EventoSimple_KeyDown`, which only forwards the keystroke to `sam3_core.KeysProcessEvent(sender, e, true)` for navigation and shortcuts. None of the controls notify the form when their content changes, so unless some other path sets `m_edited`, edits to these fields go unnoticed. That is the gap to close: the field values change but the edited flag stays as it was.

I want one shared handler, `EventoSimple_TextChanged`, that just sets `m_edited = true`, and to subscribe it on `TextChanged` for every field that already has the KeyDown hookup: `txt_contadorid`, `txt_replegalid`, `txt_correo`, `txt_fax`, `txt_telefono`, `txt_direccion`, `combo_tipoid`, `txt_id` and `txt_razonsocial`. Reusing the existing naming pattern keeps it consistent with `EventoSimple_KeyDown`. I prefer TextChanged over deriving "edited" inside the KeyDown handler because KeyDown fires for navigation keys too and misses paste via mouse or programmatic changes from a combo selection; TextChanged reflects an actual content change. For the combo, TextChanged also covers picking a different item from the list, since the displayed text changes.

The main edge case is that TextChanged also fires when the form itself populates the fields while loading a record, or clears them for a new one. If the load code runs after the flag is reset, the form will consider a freshly loaded record edited. I still need to look at how the load and clear routines handle `m_edited`; the likely fix is to reset it to false after populating the controls, and if that is not already the case it has to change alongside this. Likewise, the save path should clear the flag once the record is persisted. I also need to confirm `m_edited` is declared on this class and that whatever checks it (close or navigation prompts) is actually reading it.

Nothing else in the designer wiring needs to move; the KeyDown subscriptions stay exactly as they are, and the new subscriptions sit right next to them so future fields added to the form are likely to get both. Handlers are attached in the initialization code, so there is no need for explicit unsubscription in `Dispose`, since the controls die with the form.

A test should pin down that changing the text of each of the listed controls sets `m_edited` to true, that changing the selected value of `combo_tipoid` does the same, and that loading a record into the form leaves the flag false afterward. It is also worth checking that a keystroke which does not alter text, such as an arrow key, does not by itself mark the record edited.